Agents that wander always drift toward one side, because the wander target never lands on the negative-x side of where they start. Pathfinding also misbehaves when no waypoint is visible from the start or the end, or when the end cannot be reached at all. Wandering should cover every direction, and an unreachable or unanchored request should just return an empty path.

In `wander`, `randAngle` is `Random.value * Mathf.PI`, so it spans 0 to pi. The x offset uses `Mathf.Sin(randAngle)`, which is never negative over that range, so the target is never on the negative-x side of the start. Scaling by `2f * Mathf.PI` covers the whole circle, and the radius `distance` stays as it is. That is the smallest fix. Picking a random sign for x separately would do the same thing less clearly.

The path builder that returns `Stack<int>` only checks whether `startPoint == endPoint`. A -1 for the start or end, meaning no node is in sight, probably flows into the search and gets used as an index. Inside the loop, `openNodes.cheapestNode()` can return -1 when the open set runs dry. The code then keeps going with that value instead of stopping. I return the empty `wayPoints` stack in both cases. An empty stack already means "no path", and callers probably treat it that way, though I still need to check them. Tests should cover a start or end of -1, an end that is walled off, and wander targets appearing on both sides of x.